The company user login error list only shows failed logins that already exist in the data. A login refused at the login dialog should show up there after a search. Deleting that entry should keep it out of the list after a reload.

Right now the test for the login error list only checks the two rows that are already in the fixture: "admin" and "staff9", each with its fail message. Nothing checks that a real refused login from FormDlgLogin reaches the list, or that deleting an entry lasts past a new search. The supporting code outside this test probably needs work on both paths: writing the failure record when requestLogin returns false, and making the delete persist rather than only dropping the grid row.

The test should drive the real flow. I call requestLogin("admin", "wrong") on the UI thread and expect it to fail. Then I click ctr_btn_search and focus the row whose login_result_fail_message is "아이디 또는 비밀번호가 일치하지 않습니다.". That message differs from the seeded ones, so the focus cannot land on a fixture row. Next I click ctr_btn_delete, which the fixture confirms with Yes, and search again. The login_id column should be back to exactly "admin" and "staff9". That pins down both that the row was stored and that it was really removed.